When a placed D20 microphone is routed through the matrix, the preset's exported matrix file does not number it the way the global allocation file does. The allocation rows number each D20 mic by its D20 (for example, the mic on the second D20 is 2), but the matrix row for that mic does not use that number, so the two files disagree about which input is meant. The matrix row's input number for a routed D20 mic should match its allocation row, so the unit wires the crosspoint to the right microphone.

The matrix export resolves a device location for each crosspoint endpoint. For any IChannel it takes the channel's own LocationID and then works out the endpoint number from that device's data type. For a D20 mic, that location is probably the mic channel's own spot in the tree, not the D20 unit that the allocation rows number by. The data-type switch also lists ePT_D20_MICROPHONE but not DialogMicrophone, so a mic that reports DialogMicrophone likely gets no numbering there at all. Between the two gaps, the EPNI column can differ from the allocation row's number.

My fix is to map the channel's location to its D20 unit through a helper, GetD20MicrophoneUnitLocationID, before the number is worked out, and to add DialogMicrophone to the same case group as ePT_D20_MICROPHONE. I would rather do this than special-case D20 mics later in the export, because it keeps one path for every IChannel. The helper should hand back the channel's location unchanged when the channel is not a D20 mic, so other channels keep their numbering. That fallback still needs a look to be sure.

For the test I extend the existing end-to-end export scenario. I place the unit's first fader, then route the second D20's placed mic to it with a CMatrixCmd and assert the command returns NoError, so a rejected crosspoint can't let the test pass by accident. I use the second D20 on purpose: its expected number is 2, and a mic numbered 1 could match a wrong default by chance.

After the export and receive round trip, I find the preset's _MTCF file. I take the row right after the header "EPTI,EPNI,EPTO,EPNO,CPE,CPAT,CPAV" and assert that its second field, the input number, is "2", the same number as that mic's allocation row. The assertions already there on the allocation rows, GPIO table and file set should stay as they are, so the new check sits beside them.